Table values such as "1.5" load incorrectly, or fail to load, on devices whose locale uses a comma as the decimal separator. PvP class modifiers (HP, stamina, attack and move speed, physical and magical damage) are affected, and so are many other tables that read decimal numbers: drop rates, shop prices, grow and burning values, cooldowns and combo ratios. These numbers should be read the same way on every device, whatever its regional settings, so game balance and displayed values don't change with the player's language. Required keys and the optional Academic keys with a default of 1 should keep working as they do now.

The PvP property table loads one row of key/value strings into a dictionary and turns each entry into a float. Warrior, Archer, Cleric and Sorceress entries are read directly with `float.Parse(dataDic[key])`, so a missing key throws KeyNotFoundException. The Academic entries go through `GetValue`, which returns the default of 1 when the key is absent and otherwise parses it. Every one of these calls uses the single-argument overload, so parsing follows the current thread culture.

That is the cause. The data files are written with a dot as the decimal separator. On a device whose culture uses a comma, "1.5" is either rejected with a FormatException or read as a different number, because the dot is treated as a group separator. The effect is worst in PvP because these rates scale HP and damage. A wrong value there doesn't crash anything; it quietly makes one class much stronger or weaker for players in those locales.

I could set a process-wide culture at startup, or add one shared parse helper and route every call through it. The global setting would also change how user-facing text gets formatted, and it depends on start-up order. A new helper would mean touching every call site anyway. The smallest change, and the easiest to read, is to pass `System.Globalization.CultureInfo.InvariantCulture` at each `float.Parse` call. That includes the one inside `GetValue`, because otherwise only the required keys would be fixed and Academic values would still depend on locale. I'm leaving the lookup logic alone: required keys still index the dictionary directly and throw if missing, and optional keys still fall back to 1f. The comment above these assignments still says parsing uses the current culture, so it needs rewording to match.

One edge case is worth noting. Under the invariant culture, the default float number style still allows thousands separators. A cell that someone typed as "1,5" would then parse as 15 instead of failing. I'm assuming the data is generated with dot decimals, so this should not happen, but it is something to check if the data tooling can emit comma decimals. Integer parsing with `int.Parse` is out of scope: plain integers without group separators read the same across cultures.

This is not a problem in one file. The same unqualified `float.Parse` shows up wherever table data is read. That includes the random box rate, the cut-scene start time in the mission clear controller, the SP combo bonus ratios, and the equip grow base weight and its ten ratio columns. It also includes the grade-up weight, the PvP rank reward range, item cooldown and dia shop prices. The growStep, burningMaxValue, minValue and maxValue strings in the level result, static function and item make code need the same fix. All of these get the same invariant argument so the behaviour is consistent. Where a comment describes the culture behaviour, as in the PvP rank table, it should be updated too. Formatting the parsed values back into display strings with `string.Format` can stay culture-aware, since that is presentation.

A test should set the current culture to a comma-decimal locale, for example German, before loading a PvP table row containing values like "1.5" and "0.75". It should assert that the parsed rates equal 1.5f and 0.75f. It should also confirm that an absent Academic key yields 1f, that a present Academic value is parsed with a dot, and that a missing required Warrior key still throws KeyNotFoundException. Similar culture-switched checks on one or two of the other tables, such as shop prices and grow ratios, would guard against the unqualified overload coming back.